Reports pick their page size from a mix of different wfEnumPageSize members. This file uses wfPSZ_Reports, and other report classes use wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, RptPageSize and others. As a result, report paging does not follow one consistent, configurable setting. Every report, including this one, should read its page size from the single reporting page-size setting, so that users get uniform paging across reports.

In this file, grsGetRptBody fetches the rows for a page using a size from Sys.Main.Settings.glGetPageSize with wfEnumPageSize.wfPSZ_Reports. glGetRptPageCount computes (lCount - 1) / PageSize + 1 using the same member. The other report classes pass a range of differently named members, some of which are clearly meant for non-report contexts, like the online-DB or calendar ones. The project is standardising all of them on wfPageSizeReporting, so I'll switch both call sites here to that member. I'm not adding a local constant or helper, because everything else calls glGetPageSize directly.

The important point is that the body query and the page count must use the same member. If they differ, the last page is either cut off or empty. I'll change both places together. The count logic stays as it is, including returning a page count only when lCount > 0. What still needs a look: whether wfPSZ_Reports and the other old members are referenced anywhere else, and whether they should be removed from the enum. A test should check that, for a given configured reporting page size, the page count matches ceil(records / size), and that each body page holds at most that many rows.